The order-parameters service has two methods that only throw NotImplementedException. These are looking up a product's order-parameter entry and saving entries for a batch of products. Callers need both to work. Saving should leave each product with exactly one current parameter entry, with no stale rows left over.

Right now `GetEntityByProductId` and `Save(List<OrderParametersEntry>)` both throw NotImplementedException. Any caller that loads or stores a product's order parameters fails. The lookup is a single-entity fetch keyed on `ProductId`, so `BaseRepository().FindEntity<OrderParametersEntryEntity>` is enough for it.

The save takes WCF-side `OrderParametersEntry` items. Each item carries a `ProductId` and an `OrderParametersId`. The intent is one row per product. Updating an existing row would mean finding it first and handling the case where it doesn't exist. Instead I delete any rows for that product and insert a fresh entity built through `Create`, which probably assigns keys and audit fields. This matches the replace-style saving in the sibling services.

All deletes and inserts run inside one `new Repository().BeginTrans()` transaction with a single `Commit`, so a failure partway through doesn't leave some products without a row. If the list names the same product twice, the last item wins.

Tests should check three things. Saving twice leaves one row per product. The row holds the latest `OrderParametersId`. The lookup returns that row, or null when the product has none, assuming that is how `FindEntity` behaves.